The main burner window's code is hard to follow because many control names do not match what the controls do. The button wired to erasing the disc has a name suggesting it starts something. The second add button actually adds a folder. The "clear selection" button is really the disc-image button. The "warning" icon is a busy indicator. The two disc picture boxes are the capacity bar and its fill. Several menu items are named for other actions. The third list column's heading comes from the "path" string when it should show the type. Names and that heading should match what users see.

Right now the form code drives its controls through names that describe something else. In UpdateSpaceDisplay, discPictureBox is the full-width background of the capacity gauge. It turns Color.Red when occupiedK exceeds DiscCapacity and SystemColors.Control otherwise. discIconBox is the filled part, clamped to the background's width. WarningIcon is centred over PromptLabel and shown only while SetControlStates disables the UI, which makes it a busy indicator rather than a warning. ClearSelectionButton is enabled only when fileListView is empty, so it is the entry point for picking a disc image. The designer code wires StartButton's Click to EraseDisc. Every reader has to decode these mismatches, and that is how mistakes creep in.

My fix is a straight rename to role names. StartButton becomes EraseButton, and the old EraseButton becomes OptionsButton. OptionsMenuItem becomes EraseMenuItem, with propertiesMenuItem and moveUpMenuItem becoming quickEraseMenuItem and fullEraseMenuItem. addFilesButton2 becomes addFolderButton and ClearSelectionButton becomes DiscImageButton. WarningIcon becomes BusyIcon, and discPictureBox and discIconBox become capacityBar and capacityFill. burnMenuItem becomes checkAllMenuItem, and PathColumnHeader becomes TypeColumnHeader. The column caption now comes from the "type" resource string, which is the one user-visible difference. I could add comments next to the misleading names instead, but every call site would still read wrong. A rename costs the same effort once and removes the confusion for good.

Behaviour must stay the same. SetControlStates should still toggle exactly four controls plus the busy icon, just under their new names. The order of the three centring assignments in UpdateSpaceDisplay must stay as it is, because each element is positioned relative to the one before. The Refresh calls on the busy icon must stay too, since AddPath and the disable path run on the UI thread and would otherwise block painting.

The designer has to change in step: the field declarations, the BeginInit/EndInit casts and the ApplyResources calls. The ApplyResources keys such as "StartButton" and "addFilesButton2" probably live in the form's resx files, so those keys and every localized copy need renaming, or the controls lose their text and layout. The "type" string must exist in the resource manager for each language. Every other partial of the form touches these controls and needs the same update: the image handling, the selection and navigation code, and PopulateFileList with its comments. I still need a project-wide search to confirm nothing else refers to the old names.

A test should pin down the unchanged behaviour. DiscImageButton is enabled only when fileListView is empty. capacityBar turns red only when occupiedK exceeds DiscCapacity, and capacityFill never grows wider than capacityBar. When disabled, SetControlStates shows BusyIcon and disables EraseButton, EraseMenuItem, OptionsButton and BurnButton. The third column header shows the localized "type" text.